The fleeing buff is spelled "RrunAway" throughout the unit code: in the BuffType enum member, in the flee method, and in the comments. The misspelling makes the code harder to search and read, and it keeps spreading as new unit classes copy the pattern. It should be renamed to "RunAway" everywhere it appears. Soldier behaviour must not change, and the project must still build.

Each soldier unit class refers to the misspelled name in the same places. The update loop checks m_BuffType == BuffType.RrunAway and calls RrunAway() before the state switch. The buff-removal path sends the unit back toward the flag when the flee buff was active. The recompute loop over SoldierBuffs picks the flee type over all others. The buff-added path calls MoveToHome and writes the state fields directly. Some units, such as Unit14001 and Unit16001, also list it in switch cases. In this class there are four sites.

This is purely a rename. I am renaming the enum member and the method instead of adding an alias, because an alias would leave both names in use. Since the member is renamed and not removed, its numeric value is probably unchanged, so buff table m_Type values should still cast to the same member. I still need to check that against the enum definition. Every reference has to change together, in this unit and in the other units, including the base Unit method and any overrides, or the build breaks. A test should confirm that a buff whose table type is the flee value still sets m_BuffType to RunAway. It should also confirm that the update loop still routes that unit into RunAway(), and that removing the buff still calls MoveToFlag.